The shared image cache's reference counting is not thread-safe. Taking an extra reference bumps the count with no synchronization, and releasing decrements it outside the lock. Loading a serialized cache also fills the dictionary without locking. Under concurrent use, counts can drift, and an image can be disposed while still in use or never freed. All count changes and cache mutations must be consistent.

Today the method that adds a reference to an existing cachedImage increments internalImage.ReferenceCount with no lock, and a comment there even admits it can race, unlike GetImageRef. The release path decrements the count outside any lock, then checks for zero. Only after that check does it take lock(images) to remove the entry from images and dispose the Image. So two threads can lose an update. Worse, one thread can see the count reach zero and dispose the image while another thread is taking a fresh reference through GetImageRef, which does hold the lock. The loader that reads the entry count and the length-prefixed names and bytes also calls images.Add without locking, so it can collide with concurrent lookups.

I'll use the same images lock everywhere, since GetImageRef already relies on it. A separate lock or Interlocked operations would not fix the check-then-remove sequence. In the release path the decrement, the `<= 0` test, the Remove and the Dispose all go under one lock, so the check and the removal act on the same state. In the loader I'll wrap the whole per-entry loop in the lock, so readers never see a partly loaded cache. Holders of a released reference still get a disposed image. That is documented and stays as it is. A test should hammer add-reference and release from many threads and then assert the final count, and check that a newly acquired image is never disposed.